Filtering by holding percentage breaks when the web server runs under a culture that writes decimals with a comma, such as many European locales. A fractional percent bound then reaches the SQL statement in a form the database cannot read as a number, so the search either errors or returns the wrong rows. The percent range filter needs to work the same whatever the server's regional settings.

The method builds a SQL string by hand, appending a named parameter only when each filter bound is non-null. For the holding percent bounds it calls ToString() on the nullable HoldingPercent_1 and HoldingPercent_2, which uses the current thread culture. Under a comma-decimal culture a value like 12.5 becomes "12,5". Embedded after @HoldingPercent_Start=, the comma probably makes SQL Server read it as a parameter separator or fail to parse it, depending on how Utils.valNull quotes it. The quantity and shareholder bounds use the same plain ToString(), but I'm only fixing the percent fields here. They probably hold whole numbers, which need no decimal separator. I'd still like to confirm their types.

The fix is to format with CultureInfo.InvariantCulture so the separator is always a period. Nullable types have no ToString(IFormatProvider) overload, so I call it on .Value. The existing null check already guards that access. The date fields go through Utils.ToDateString and are left alone. Switching to real SqlParameters would be cleaner, but the whole method concatenates strings, and that rewrite is beyond this fix. A test should set the thread culture to something like de-DE and assert that a percent of 12.5 appears as "12.5" in the statement. It should also check that a null bound still leaves out its parameter.